The integration tests start a local test database server and also query it themselves. Three things get in the way. Logging in with the TimeSafe password only works if system setting 101 is present, and the setup script may not add it. The tests' own queries fail when the program under test still holds a pooled connection, because this server will not accept a second login next to it. Anything the server writes to its error output is thrown away, so these failures are hard to diagnose. The tests should log in reliably, run their queries while the program is active, and leave a readable server log.

Right now the harness hooks ErrorDataReceived with an empty handler, so all of the server's stderr is lost. Wert opens a fresh SqlConnection on Verbindung, runs ExecuteScalar and disposes it. Disposing only returns the connection to the pool; it does not close it. The program under test works through EF with its own connections, which also stay open in the pool. Since the test server refuses a new login while another connection is open, Wert fails whenever the program has run first.

Setting Pooling=false on Verbindung would not help, because it only affects the test's own connections and the program's pooled ones stay open. Instead I call SqlConnection.ClearAllPools before opening the connection, which drops the idle pooled connections on the program's side as well. I call it again in a finally block so the test's own connection does not stay behind and block the program's next login. One limit: ClearAllPools cannot close a connection that is in use at that moment. So Wert has to be called between program actions, not while a query is running. For the password login I insert setting 101 with an IF NOT EXISTS guard, so the setup still works if db/TimeSafe.sql adds the row in the future. I still need to check that the tSettings column names match the schema. The insert belongs right after Verbindung is assigned, since Wert needs it.

For the log, I append each line of e.Data to server.log in Ordner and skip the null that marks the end of the stream. A test should pin down three things: a Wert call made after the program has logged in and queried through EF succeeds; logging in with the TimeSafe password works on a fresh database; and server.log appears when the server reports an error.